Several routines that the forms rely on for their data grids do nothing. Grids opened from a query or a sub-table stay empty. Their headers show raw column names instead of the column comments kept in the database. Any column order a user sets up is lost the next time the form opens.

Grids should be filled from the SQL they are given, with existing designer columns reused rather than duplicated. Headers should take the database column comments. Each user's column order should be saved and restored per form and per grid, so the sort and reorder dialogs now opened from column headers have an effect.

Today `Fill_DataGridView`, `Fill_DataGrigView_Replace_Headers`, `Load_Sub_Tables_DataGridView`, `Upd_DataGrigView_DisplayIndex` and `Save_Cnf_User_Display_Index_All_Columns` have empty bodies. Every caller gets a silent no-op. Forms like `Frm_Almox_Saida` and `Frm_Os_Comercial` are being wired to open `Frm_Action_DataGridView` and then `Frm_Reorder_DataGridView` from a header click. That wiring only makes sense if grids actually hold rows and column order can persist. I am leaving `Export_DataGridView` for later.

For `Fill_DataGridView`, I run the SQL through `Clas_MySQL.Query_Consult` and stop if it fails. I could rebuild the columns every time, but that would throw away headers and display order set in the designer or by an earlier header replacement. So I reuse any column whose name already exists and only add the missing ones, with the field name as the header. A caller who wants fresh columns clears them first. I build a field-to-column index map once, then add a `DataGridViewRow` per record, leaving NULLs as DBNull. New columns get `SortMode = Programmatic`, because sorting belongs to the header menu, not the grid's built-in click sort. `Rows.Clear()` runs before filling, so repeated loads don't stack rows.

`Fill_DataGrigView_Replace_Headers` runs a parameterised query against `information_schema.COLUMNS` for each schema and table pair, keeping only non-empty comments. It builds a case-insensitive dictionary. For each grid column that starts with the matching prefix, it looks up the name minus the prefix. A `Nothing` prefixes array means an empty prefix, so every column is a candidate. This covers aliased queries such as the `os_` columns from `Get_Criterion_Default_OrderService_Commercial_Open`. Backticks are stripped from schema and table names before binding. The `Options` argument is not consulted yet.

`Load_Sub_Tables_DataGridView` defaults the schema to `Integracao.BD_Falcon` when none is given. For each grid it selects everything from the table, appends `WHERE` only when `Criterion` is non-blank, and then replaces headers. The criterion is passed through as SQL text, as the business-rule helpers like `Get_Criterion_Out_Details_Warehouse` build it. The other optional parameters stay unused for now.

The column-order pair uses `cnf_user_display_index` in the company database, keyed by user id, `FindForm.Name` and grid name. Saving deletes the existing rows for that key, then reuses the same command as an insert, adding the column and display-index parameters and executing once per column. Restoring reads rows ordered by `display_index` and applies them ascending, so each assignment doesn't displace columns already placed. It skips names the grid no longer has and indexes at or beyond `Columns.Count`, since stored layouts can outlive schema or designer changes. `FindForm` returns Nothing for a grid not hosted on a form. Callers should only use these once the grid is on a form, and I still need to check that they do.

Tests should pin down several things. Filling twice yields the same columns and no duplicate rows. A designer column keeps its header text and position. A NULL field reads back as DBNull. Prefixed columns pick up comments only for their own table. Save followed by restore reproduces a shuffled order, and stale or out-of-range rows are ignored.